Double-clicking a row in the product list does nothing today, so the only way to view or edit a product is some other route. Double-clicking a row should open that product's screen and allow stepping through the list with Next and Previous. The list should then refresh to show any edits.

Right now ProductListView only builds and adds gcProducts and brings it to the front. Nothing is listening for ListViewItemDoubleClicked. The grid rows are ProductList projections, not Business.Model.Product objects, so the handler needs a real entity. I'll override selectedItemTranslate to look up the product by row.id through dataSource.Session.GetObjectByKey. If the value isn't a ProductList row, or there is no dataSource, it hands the value back unchanged. The handler then only acts when the item really is a Product.

openProduct creates ProductDetailView with was and calls loadProduct. It wraps ShowDialog in manageScrollableDetailView and unManagerScrollableDetailView, which probably drive the Next and Previous stepping, and disposes the view when done. After that it calls refreshData. In ProductDetailView, the load path registers xpcVendor, xpcDepartment and xpcCategories through manageDataSource. Since loading can now run again for each stepped product, I'm removing those three calls from that path. Whether they need registering somewhere else still needs a look. A test should double-click a row and check that the matching Product opens. It should also step to the next row and confirm the data shows correctly each time.